The per-date medal key for daily challenges is year plus two-digit month plus two-digit day, and it is built by hand in many places across the project. Each copy could drift and break medal lookups for a date. Every reader and writer should form the date part identically from a single definition.

Today each medal lookup builds its key inline by joining a prefix ("Medal", "Medal1", "Medal2", "Medal3") with a year, month.ToString("00") and day.ToString("00"). CalendarDate does this for the shown calendar day. DailyChallengeCtrl does it in its MedalCount and Medal1–3 properties, where reads use the calendar date and writes use the challenge date. GameCtrl, MenuCtrl, GameManager, SuccessCtrl and DailyTipCtrl do it for today's date or the challenge date. If one copy changes its padding or order, that site reads or writes a different key, and medals seem to disappear.

I'll put a public static helper on DailyChallengeCtrl that takes year, month and day and returns that same string. Every site will call it, while the prefix stays at each call site. The output must match the current format exactly, or existing saved medals stop resolving. A test should check that a single-digit month and day come out zero-padded, and that the key equals the old inline concatenation.